Under Mono, a combo cell in a grid that already holds a value opens the wrong editor. F2 on a filled item cell shows the combo list's current entry, which can be another row's item, instead of that cell's own item. A character typed on a filled cell is put in front of the existing text ("XGRID…") instead of replacing it. Filled combo cells should open on their own value and behave like blank ones when typed over.

In the override, after base.BeginEdit(selectAll) succeeds, the code handles only the blank case. When the cell's FormattedValue is empty, it sets SelectedIndex to -1 and clears the combo's text. A filled cell gets nothing, so Mono's combo editor keeps whatever its shared list last pointed at. In a two-line invoice, that can be line 2's item while the user is editing line 1. Typing also lands ahead of the text because nothing is selected.

I'll handle both cases the same way. First I take the cell's formatted text. Then I set SelectedIndex to -1 for a blank cell, or to FindStringExact of the text for a filled one. I also set Text explicitly, so a value missing from the list, where FindStringExact gives -1, still shows the cell's own text. When selectAll is true, I call SelectAll, so the first typed character replaces the text.

A test should cover this case: enter two items, go back up to line 1 and press F2. The editor text should be line 1's item, and it should survive a Tab. Then a typed 'X' on that filled cell should leave the editor text as just "X".